The watchlist data provider's cache is keyed only by symbol. If the same symbol is requested through two watchlists that draw from different underlying data sets, such as a minute-bar set and a daily-bar set, the second request can get the first one's cached bars back. The request has the same dates and bar count, but the scale and source are wrong. Cached results should only be reused when the symbol comes from the same source data set.

Right now RequestData looks up cachedData by symbol alone. When it finds an entry, it checks only StartDate, EndDate and MaxBars before returning the stored Bars. Nothing in that check records which underlying data source produced the bars. Two watchlists can both hold "BBB" while one resolves to a Minute source and the other to Daily. A request through the second then matches the first entry's dates and bar count, so it wrongly returns minute bars. At this point the code already knows sourceDSName, the name of the data set the symbol resolves to. The fix is to build a composite key from sourceDSName and the symbol, joined with a newline so the two parts cannot run together, and to use that key for the lookup, the removal and the add.

I could have stored the source name in SymInfo and compared it along with the dates. That still allows only one entry per symbol, so alternating between data sets would keep evicting each other's entries. The composite key lets both stay cached. The removal on a date or bar-count mismatch and the later Add must use the same key, or the Add would throw on a duplicate. I'll update the comment to match. The test should request BBB first from a Minute watchlist and then from a Daily one, and assert that the second result's Scale is Daily.